After an online sign-in, the app keeps the user's password exactly as typed so that the user can sign in offline later. It should keep a salted form instead. A company user who has never signed in on this device should be refused with the usual invalid-credentials message. The tests need to match this.

The first sign-in test asserts that the stored user's Password equals "ana123", so it locks in the password being kept as typed. The sign-in view model is moving to storing a random salt and a PBKDF2 hash in one base64 string, checked through HashPassword and IsPassword. That makes the equality check wrong. Comparing against a fresh hash would not work either, because the salt is random on every sign-in. So the test only asserts that the stored value does not contain "ana123". The comment beside it explains why.

The second edge case is a user whose row was synced but who never signed in here, so the row has no password. IsPassword returns false when the stored value is null or does not decode to exactly 48 bytes. I want a test to prove that "bruno" with "bruno123" on "mitacampo" gets "Usuário, senha ou empresa inválidos.", the same message as a wrong password. The surrounding cases stay as they are, including the email login and signing in again after "Sair", so those keep checking that the hash round-trips.